The static array initializer structs in PrivateImplementationDetails are declared with explicit layout but no size. Each must occupy the exact number of bytes its name advertises, so that copying or reading initializer data through them covers the full block and not a truncated one.

Right now StaticArrayInitTypeSize38546, StaticArrayInitTypeSize18559 and StaticArrayInitTypeSize6 all carry StructLayout(LayoutKind.Explicit) with no size. From what I can see they have no instance fields, only static constructors. So the runtime gives each one a minimal default size rather than 38546, 18559 or 6 bytes. Anything that relies on sizeof, Marshal.SizeOf or a block copy of one of these structs therefore works on the wrong length.

The simplest fix that matches the intent of the names is to set Size on each existing StructLayout attribute to the number in the type name. Padding them with dummy fixed-size fields would also work but adds noise and needs unsafe code. The static constructors stay as they are. Other StaticArrayInitTypeSize structs elsewhere in the class probably need the same treatment, and I should check them. A test should assert that the unmanaged size of each struct equals the number in its name.